The shared WPF UI library now provides its MVVM helpers and right-to-left utilities under a different namespace, and the LPR client plugin no longer builds against it. The plugin's dialogs and workspace view models need to compile again and keep behaving exactly as before.

This view model imports the MVVM helpers from the old VideoOS.UI.Common.WPF.Utils namespace. It also relies on the bare name `Constants`, resolved through its usings, when it builds the list of license plate lists. That list skips the unregistered-plate entry and any list on a site without write access. Once I point the import at the RemoteClient namespace, the bare `Constants` probably becomes ambiguous with a type of the same name brought in from elsewhere. I qualify it as `Common.Constants`, which from inside the VideoOS.LPR namespace resolves to the LPR common constants. I could add a using alias instead, but a qualifier at each use is local and obvious. The vehicle-property view model needs the longer `Common.VehicleProperties.Constants` for the same reason.

Other files need the same treatment: the other dialogs, the workspace view models, and the `RtlUtility` calls in the dialog constructors. One file still imports `MultipleSelectComboBoxControl` from the old namespace, and I need to check whether that control moved too. Nothing here should change behaviour. The real check is that the solution builds. Beyond that, the dialog's list filter should still hide the unregistered plate and any list the user cannot write to.